A navigation point that sits under a switch, with that switch turned on by the same trigger that starts its navigation, never shows its marker. The point is meant to be visible, but the player gets no marker to follow. The marker should appear as soon as both happen together.

NavigationPoint hides its children in Start. It keeps m_previousVisibility, which starts true, and Update only touches the children when the local player's visibility differs from that value. When the point lives under an inactive NetworkedSwitch, Start probably only runs once the switch turns on. By then the navigation has likely already marked the point visible. Start hides the marker, the first Update sees true equal to true, and the marker stays hidden. Starting m_previousVisibility at false matches the actual state after Start. The first Update then shows the children if the point is already visible, and does nothing if it is not, since they are already hidden. That is cleaner than adding a special first-frame flag. I also need to update the field comment.

To test this I need a navigation point that can be parented anywhere. I'll pull the setup out of the existing navigation level into a Navigate(position, parent) helper. The existing level will call it with s_levelRoot. The new test puts the point under a switched-off "Route", triggers SwitchAction then Navigate from one volume, walks in, runs two frames, and asserts that Route/NavigationPoint/Marker is active in the hierarchy.